The inbound validation rules can filter QC records, but receiving records (receipt_detail_history) get no filtering at all. A rule line's rdh filter rows are never applied, so every receiving record tied to a line is treated the same whether or not the line's filters describe it. We need the receiving side to honour those filters the same way the QC side does. A filter can name a field of the record itself or, with table "STK", a field of the record's lot attributes. A record should only be dropped when every one of its line's filters is met.

Today the class has ValidationInqcrdhFilter, which thins a list of QC records by their rule line's filters. Nothing does the same for receipt_detail_history, even though those records carry VIRD_GUID. That field points at a validation_in_rule_detail, and filter rows live in validation_in_rule_rdh_filter, keyed by VALIDATION_IN_RULE_ID and LINE_ID. I'll add a sibling method that takes the work context and the list, and returns the records to keep. I keep it next to the QC one and give it the same semantics, not a generic filter engine, so the two validation paths behave alike. As in the QC version, an empty or "N/A" field value never fails a filter. Operators are "==", "<>", "⊂" (contains) and "IN" (comma list). An unknown operator counts as met.

A record is kept if it has no VIRD_GUID, if its rule line can't be found, if the line has no filters, or if any filter is not met. When a filter's FILTER_TABLE is "STK", I read the field from the lot_attribute row matching the record's LOT. I load that row only when some filter needs it, to avoid an extra query per record. The field is looked up by name through reflection on the row's type. If the name is missing or wrong, or the lot row is absent, the value comes back null and is treated like an empty value, so that filter never fails and a typo in setup doesn't throw. A null input list gives an empty list. Filters are ordered by SEQ_NO, which doesn't change the result but keeps evaluation predictable.

Callers in the receiving validation flow probably need to call this where the QC path calls its twin; that still needs a look. Tests should cover these cases:
- a record with no rule line is kept
- a line with filters that are all met drops the record
- one unmet "IN" or "⊂" filter keeps it
- an "N/A" value never fails
- an STK filter reads the lot attribute rather than the record